When the pointer moves across a new-message notice in the main form, leaving its 清除 (clear) spot for the message text misbehaves. The "清除" hint that appeared over that spot should go away once the pointer is on the text, and nothing else should happen: no voice playback and no text-to-speech request sent out through the machine's proxy. Today the hint can linger, or the move sets off speech the user never asked for. A plain hover must stay quiet and tidy, without network traffic or audio.

The notice control, reached through the form's leftnotice panel as newMessageNotice1, tracks the pointer in its mouse-move handling. Each MessageNoticeItem carries a ContentRect for the text and a QingChuRect for the clear spot, and the panel's toolTip1 shows "清除" while the pointer is over that spot. My guess is that the branch for "pointer is on the content" handles a move out of the clear spot like a fresh hover or action on the text. It probably starts voice playback or a text-to-speech request, and it does not take the tooltip back. The fix belongs in the notice's move handling in another file. There, moving from QingChuRect onto ContentRect should only withdraw the hint, through HideToolTrip or whatever the hide routine turns out to be. I still need to check that routine. I would rather narrow the transition than suppress speech everywhere, because speech triggered deliberately elsewhere has to keep working.

Edge cases worth keeping in mind: the rectangles are empty until the control has painted, and the clear spot probably appears only after the pointer has been over the text. So a move onto the text must not treat a not-yet-laid-out QingChuRect as a hit. Leaving the clear spot for empty space, or staying put on the spot, should keep their current behaviour.

The test has to reproduce the real sequence. It pushes one message ("在吗") into the form and waits for the notice to hold one item. It refreshes until ContentRect is laid out, moves onto the text, and refreshes until QingChuRect exists. Then it moves onto the clear spot and raises MouseEnter so the tooltip shows. At that point it asserts that GetToolTip returns "清除" and that Mono's tooltip_window is visible. After moving back onto the text and waiting a second, the window must be hidden.

To prove no speech request goes out without touching real audio or network code, I point WebRequest.DefaultWebProxy at a TcpListener on loopback. A background thread records the first line of each connection. The test then asserts that no recorded line mentions "text2audio". The proxy and the previous default proxy must be restored in a finally block, along with disposing the form, so other tests are not affected. Doing this needs the System.IO, System.Net and System.Net.Sockets usings in the test file.